The island tests describe each dialog to the test helper by hand: they list the text parts and buttons that dialog should have, such as "FISHINGPOINTOPEN01_TEXT" or "Yes,No". That duplicates the dialog's real layout, can drift from it, and hides mistakes in the actual dialogs. The dialogs should be looked up by name alone, with their real children. The clock-put-back case of the special time should also go through the end of the time as a player sees it, closing the fever-end dialog, before the stage changes.

Today `Dialog<T>` in these tests takes the dialog name and then comma lists of parts and buttons. The opening-point dialog gets "FISHINGPOINTOPEN01_TEXT", and the paradise-time question gets an empty text list plus "Yes,No". So a test passes as long as the hand list suits the code, even if the dialog's real layout differs. The other test files are moving to the name-only form, which probably gives the real dialog with its own children. I'll do the same in the island tests: drop the extra arguments from the three calls and keep the later lookups, `Text(news, "FISHINGPOINTOPEN01_TEXT")` and `ask.transform.Find("No")`. If either part were missing from the real dialog, those lookups would now fail, and that failure is the point of the change.

Once the dialogs are real, the clock-put-back case of the special time no longer goes straight to `STAGE_CHANGE_01`. After `SetSpecialLastTime(DateTime.Now.AddHours(1))` the time ends at once, but the end still passes through `SPECIAL_STAGE_END_01`. There the `FeverTimeEndDialog` probably waits for a tap, much as the normal fever-end test in this file holds an `end` dialog. So I'll run to that state, tap "GUI/FeverTimeEndDialog", and only then run to the stage change. Skipping the tap, or tapping the `ask` dialog instead, would stall or test the wrong thing.

The test should pin down three things. The opening-point text is built from NEW_FISHING_POINT_TEXT_4 with the island and point names. Answering No keeps the player on SKY_LAND. A clock set back shows the end dialog and, once it is closed, clears the special flag. Whether the ended-at-once path always shows that dialog is worth checking in the game code.